Between runs, the test harness resets every static field whose type is its own class. This also wipes AdManager's singleton, which is created only once when the type is first used. Later runs then see a null AdManager, unlike a fresh process. The reset should leave that instance alone.

ResetStatics goes through every type in the assembly that holds SceneBase. For each one it nulls any static field of the class's own type that is not readonly, not a literal, and not on a value type. The aim is to mimic a new process for lazily created singletons like GP and the Jalrinex managers, which rebuild themselves on next use. AdManager probably differs: its instance is likely assigned once when the type is initialised, not on first access. The static constructor won't run again in the same process, so once the field is nulled it stays null for later runs.

The check skips fields marked IsInitOnly, but AdManager's field apparently isn't readonly, so that check doesn't save it. I'll exclude the AdManager type from the loop by comparing against typeof(AdManager) and note in the comment why that one stays. I still need to check that no other type sets itself up the same way. A test should run the game twice in one process and assert AdManager's instance is still non-null on the second run.